Upgrade-history import misreads prices whenever the process runs under a culture that uses a comma as the decimal separator. A value like "49.5" is parsed wrongly or fails to parse, so the commission engine gets corrupted prices. Prices from the upgrade records should parse the same way regardless of the machine's regional settings.

The fetch plugin builds each CommissionUpgradeHistoryDto with double.Parse(NewServicePrice), and that call uses the current thread culture. Under de-DE the period is a group separator, not a decimal point. So "49.5" probably comes out as 495, and other inputs may throw instead. The source data always writes prices with a period, so the culture of the host has no business affecting the result. I'll pass CultureInfo.InvariantCulture to that parse. That is more direct than changing the thread culture around the plugin or rewriting the string, and it keeps the current parse semantics. Any other culture-sensitive parsing in the plugin, such as the upgrade dates, probably deserves a look too.

The existing test MapsEachRecordIntoActivationHistory already feeds a price both as a number (129.99) and as the string "49.5". Setting CultureInfo.CurrentCulture to de-DE at the start of that test pins the fix down. Without the invariant culture, the string price would be misread and the mapped value checks should catch it.